The test comments refer to "job 18", "005" and "002", which are planning job numbers and library codes. Nobody reading the code now knows what those mean. The header should say which library parts the tests rest on by the parts' real names, such as HelpingExtensions and BaseControls. Per-test comments should describe only the behaviour under test, so they stay useful after the plan is gone.

The header of this test file says the jobs rest on file size text and password strength "(005)" and on job 18's AppSettings, FileChangeMonitor and RadTreeViewCustom "(002)". The comments above the AppSettings save/load test, the FileChangeMonitor Created test and the RadTreeViewCustom slow-second-click theory each start with "Job 18:". Those numbers point to a planning document, not to anything in the code. I'll rewrite the header to name the libraries instead: HelpingExtensions for file size text and password strength, and BaseControls for AppSettings, FileChangeMonitor and RadTreeViewCustom. I'll drop the "Job 18:" prefix and keep the rest of each sentence. Deleting the comments would also remove the numbers, but it would lose the description of what each test checks, so I'm keeping them.

The same cleanup applies in other places. The shortcut and watch tests carry "Jobs 10 and 15" and "Job 15 rule" prefixes. The LibraryExample header and one of its step labels use PLAN job 18 and the codes 001 through 005. Those get library names, or "the program" in AppSettings' case, instead. Only comments and a console label change, so test behaviour stays the same. The one thing to confirm is that everything still builds and the tests pass unchanged.